The level test for item chance checks zero-chance spawning with a single trigger. One roll cannot show that a 0% chance never spawns anything, so a spawner bug that fires only some of the time would slip through. The test should catch it reliably. The scene helper that builds station items should also stop overriding component names.

Right now the test sets `SetItemChance(0f)` on the first station's `PassengersGenerator`. It sends `OnTriggerEnter` with a player once and asserts that no spawn point has `isSpawn` set. The chance is probably rolled at random, so one pass proves little. An off-by-one comparison against the random value, for example, would pass most of the time. I'll repeat the trigger and the assertion 100 times at zero chance and assert after every roll. That way a stray spawn fails at the roll where it happens, not only in the end state. The 100% case stays a single trigger, because a certain outcome needs only one check.

In the scene helper, `Add<T>` currently assigns `component.name = name` after `AddComponent`. On a Component that assignment renames the owning GameObject, which `Node` probably names already, so the line adds nothing. I'll return the added component directly. Any caller that used `item.name` for the tag should read `item.gameObject.name` explicitly so the "Passenger"/"Jerrycan" tags stay the same.